Converting between CSS-style colour/gradient strings and brushes is unreliable. "indianred" and "indigo" are not recognised. Upper-case forms such as "RGBA(...)" fail. Gradients break on fractional stop percentages like "33.5%", on colour names containing "to" (such as "tomato"), and on machines whose culture uses a decimal comma. Angles computed from gradient points do not follow the CSS convention. Serialised gradients lack "%" on stop offsets, and alpha may be written with a comma. Strings should parse regardless of culture or case, and brush-to-string output should round-trip.

The colour lookup table has two bad keys. "indianred " and "indigo " each carry a trailing space, so a lookup on the lower-cased input never hits them. Removing the spaces is all that is needed. In StringToColor, when the lower-cased string is not a well-known colour, `str` is left as it was before the lookup. That is probably the caller's original casing. The later `StartsWith("rgba")` and similar checks are case-sensitive, so "RGBA(...)" or "Rgb(...)" fall through. Assigning `lowerStr` in the else branch makes every following check case-insensitive without touching each one.

BrushFromGradientString has several parsing faults. `textOffsetCheck` allows only digits before the "%", `\d*%`, and has no start anchor, so in a stop like "red 33.5%" it matches just "5%". I allow an optional fractional part. The offset is then parsed with `Double.Parse` under the current culture. On a culture with a decimal comma, "33.5" is misread or throws. CSS always uses a dot, so I pass InvariantCulture. AngleFromString has the same culture issue. It also gets the first group with its trailing comma still attached, because the colour-grabbing regex captures the `[,\)]` terminator. So I trim a trailing comma before parsing the "deg" value.

Direction detection uses `firstGroup.Contains("to")`. Any first stop whose colour name contains those letters, like "tomato", is then treated as a direction keyword and handed to the angle code. I could test for the specific keywords "to top", "to right" and so on. A regex anchored at the start, `^\s*to\s`, case-insensitive, is simpler and covers every direction form without listing them. The "deg" check stays as it is.

The angle computed from start and end points uses `Atan2(dy, dx) - PI`. That is a maths-convention angle, not CSS's, where 0deg points up and angles grow clockwise. Because screen Y grows downward, `Atan2(p2.X - p1.X, p1.Y - p2.Y)` gives that convention directly. Vertical bottom-to-top gives 0. Left-to-right gives 90. SimplifyAngle still normalises the result, so negative values from leftward directions are handled there.

On the output side, BrushToString writes stop offsets as bare numbers. The parser expects a "%", so output cannot be read back. I append "%". The rgba string formats `color.A / 255.0` with the current culture, which can emit "0,5" and clash with the comma separators. It needs InvariantCulture as well.

Tests should check several things:
- "indigo" and "IndianRed" resolve correctly.
- "RGBA(55, 125, 255, 0.5)" parses.
- A gradient with "33.5%" gets offset 0.335.
- A gradient whose first stop is "tomato" keeps it as a colour stop.
- "90deg," parses to 90.
- "to top" and "to right" give 0 and 90.
- Each of these holds under a culture that uses a comma decimal separator.
- A gradient brush survives BrushToString followed by BrushFromGradientString, with matching offsets and colours.